The test for missed clicks only checks that a fifth miss in a row brings a penalty and that a sixth miss is ignored. It never checks that the penalty ends, so a penalty that never lifts would still pass. After about 5 s, misses should count and make their sound again.

Today MissesInARowBringAPenaltyThatIgnoresClicks plays a fixed sequence. Closing the tutorial counts as one miss. It then waits 2 s so the run count starts over, makes four misses, waits 2 s again, and makes six misses. It expects 1 + 4 + 5 "sound nomatch" lines, because the sixth miss falls inside the penalty and is silent. Nothing after that point is checked, so the end of the penalty is not tested at all.

I'll add "wait 5" and one more miss to the same sequence, then expect one extra "sound nomatch". That pins down that the penalty lasts a limited time. I'd rather extend this test than write a new one, because the penalty state it builds is exactly the starting point I need. The wait has to cover the full penalty length, so I still need to check the value the stage code uses. The miss after the penalty only starts a new run, so it should make its normal sound and not bring another penalty.